Exporting a Revit model to a scene file through the view walk does not work yet. The export command has nothing it can hand the document, the scene, the group list and the selected elements to, and faces that the walk reports as polymeshes add no geometry to the scene. A run from the command, the bound host command or the exporter service should fill the scene with each element's triangles, using the current material. No selection should mean the whole model, and a selection should limit the export to the named elements. Elements that linked models bring in should be handled correctly.

The context already has the fields it needs: the document, the native scene pointer, the group list, the element set, the linked-CAD and bounding-box switches, the node stack, the per-element instance cache and the styles to skip. The new export entry point builds it as new ExportContext(document, scene, groups, elements), so I need a constructor with that signature that sets all of these and then calls Initialise. Revit probably passes an empty ElementSet when nothing is selected. I store null in that case, so only a set that actually names elements filters the export. I turn linked CAD and bounding-box-only export off and element ids on. I create the instance cache with ElementMap.Create(true). Linked models bring in elements from other documents, and an element id alone could collide across documents, so the cache has to be kept per document.

OnPolymesh is the callback that has to produce geometry. It takes the node on top of m_nodeStack and asks it for a geometry stream for m_currentMaterial. It then opens the stream, writes each facet's V1, V2 and V3 points as triangle vertices, and closes the stream. Keeping Revit's facet order keeps the winding. Normals and UVs are not written. The call that adds the Autodesk environment also needs its raw scene long cast to the typed scene handle, because the native binding now takes typed handles. The geometry-stream calls in the group tree get the same cast.

Some things still need a look. If OnPolymesh ever arrives with an empty node stack, Peek will throw, so I should confirm that an element or instance is always pushed first. I also need to confirm where the instance transforms are applied, so the points are not transformed twice or not at all. A test should pin down that a simple box gives 12 triangles (36 vertices) in facet order under its own material. It should also check that an empty selection exports everything, that a non-empty selection exports only those elements, and that elements coming from a linked model are cached separately.